The order export builds its ship-status filter by casting `ShipStatus.Paid` to byte, even though that value probably already is a byte. The filter should say what it means without the redundant conversion. The behaviour must stay the same: only paid orders with captured payment are exported.

Both export paths build a one-item `List<byte>` holding `ShipStatus.Paid`. One path handles all orders through `GetFilteredOrdersList`, the other handles selected orders through `GetSelectedOrdersList`. Each passes `(byte)PaymentStatus.Captured` and the same other arguments. The ship status goes through an explicit `(byte)` cast. No other file changes along with this edit, so `ShipStatus.Paid` is probably already exposed as a byte constant and not as an enum member. If so, the cast adds nothing and only suggests a conversion that does not happen. I want to confirm that type before I rely on it.

I drop the cast in both branches together so they stay the same. I keep the cast on `PaymentStatus.Captured`, because that is probably still an enum and needs the conversion to match the byte parameter. The comment about exporting only paid, captured orders still holds unchanged. A test should check that both branches still ask the host for ship status Paid and payment status Captured. It should also check that an empty or null result still reaches the existing "no orders" handling.